When the Word add-in loads external relations from a zipx file, it opens the archive and never releases it. The file can stay locked, or its resources stay held, after loading. The archive should be closed as soon as its external relations have been read, including on the early return.

Right now the code wraps the controller in a using block, but the zipx file returned by zipxFileOpenController.Execute(fileName) is never disposed. The code reads the EXTERNAL entry, turns it into an XElement and returns externalRelations from inside the block. Disposing the controller probably does not release the archive it handed back, so the file handle stays open until finalization. That can block a later open or write of the same file. I put the result of Execute into its own nested using and move the GetFile, LoadXml and return into it. Dispose then runs on the return, and dispose also runs if ToXElement or LoadXml throws.

I still need to check that the returned type implements IDisposable, since the using will not compile otherwise. I should also check that nothing returned keeps a reference into the archive once it is closed. The XElement is fully materialized before the archive is disposed, so that path should be fine. A test should load relations from a file, then open that same file exclusively or delete it. This should succeed right away.